Two tests in the reports-sender application tests each point the settings at a fresh database file, run their body and restore the old data source afterwards, and each spells out the same save-swap-restore with try/finally. Elsewhere, the test that adds a report through the add-document window keeps its own WinForms timer and one-minute deadline to close the window, and it writes out by hand an FNS report XML that another test class already builds. I want this duplication gone so each test states only what it checks, while behaving as it does today.

Today UpdateCreatesTheDatabaseTheSettingsName reads KELiteCoreSettingsProvider.Instance.Settings.MsSqlDbSetting, remembers its DataSource, and sets it to a new .sdf under ProgramHome.Root/Data named by a GUID. Then it runs "/Update -p" and checks that ComponentVersions is not empty, and puts the old DataSource back in a finally. ClosingTheMainWindowAfterAJobEndsTheRunWithTheJobWindowDisposed does the same swap around a much longer body. It runs the updates, registers an account with one organization in the fake service's settings, saves that account, and drives the main window through "Отправить и получить" until the job window is hidden. Then it closes the main window and asserts the job window was disposed. The setup and teardown are identical in both tests, and the long test's body sits buried inside the try.

I'll pull the swap into a private static helper, InADatabaseOfItsOwn, that takes an Action. It keeps the same data-source logic and the same restore in finally, and runs the action in between. Both tests then pass their body as a lambda. The comment about why the job test needs its own database stays in that test, where the reason applies. I considered an xUnit fixture or IDisposable class instead. Not every test in the class wants a private database, though, and a fixture would hand out one shared database rather than one per test. A small wrapper keeps the choice per test and keeps the finally. The body's exceptions still propagate, because the helper doesn't catch anything, so assertion failures surface unchanged and the setting is still restored on failure.

The other duplication is the timer. Drive already runs the application while a timer takes steps one after another. After a minute, or when a step fails, it closes the windows. The add-document test in the other class rebuilds this by hand with its own System.Windows.Forms.Timer at 200 ms, a one-minute deadline, and a Close when the close button becomes enabled. I'll make Drive internal so that test can call ApplicationsTests.Drive with form.ShowDialog as the run. Its single step returns false while the close button is disabled, and otherwise closes the form and returns true. Its one-minute cutoff then comes from Drive's own timeout rather than a separate deadline, and the Timer alias using becomes dead there and goes. Internal visibility is enough because the callers are in the same test assembly. The same reasoning applies to JobsTests.FnsReport, which becomes internal so the hand-written XML can be replaced by FnsReport("7701234567", "770101001").

One edge to watch is that FnsReport builds the file id from inn and kpp. Called with the same values, it should give the same NO_NDS_7701_7702_7701234567770101001_20240420_A1B2 identifier that the report file name uses. I still need to read the rest of FnsReport to confirm its tail matches the inline string closely enough for parsing. Another is that Drive may close "its windows" differently from the old tick handler. For a modal dialog, closing the form is what ends ShowDialog, so the step's own form.Close() keeps that behaviour.

No new test is needed, since this is a refactoring of tests. What pins it down is that the three tests keep passing. UpdateCreatesTheDatabaseTheSettingsName should still find ComponentVersions rows in a fresh file. The job-window test should still see the job window disposed. The add-document test should still close its dialog once adding completes and flush its reports. The setting should be restored after each test, so tests that follow still use the shared database.